The device settings dialog has three problems. When it opens, the server path and server port boxes get a copy of the server name instead of their own state. Typing a very long run of digits into the port box crashes the dialog. After a failed validation on OK, a later close attempt is still treated as OK. Each should behave sensibly instead.

When the dialog loads from the param struct, it sets cbServerPath and cbServerPort and their enabled state from setServerPath and setServerPort. It then overwrites both edit boxes with edServerName.Text, which is plainly a copy-paste slip. The path and port boxes should only get a placeholder telling the user to click edit, and only when the matching flag is off. When the flag is on, the text should be left alone, since presumably real values go there. In the port key handler, newText is made of digits only. Convert.ToInt32 throws on values past Int32 range, and also on digits that are not Latin. I use int.TryParse and swallow the key on failure rather than catching the exception. That keeps the existing pattern of rejecting a key by setting e.Handled.

In the closing handler, when ok is set and ValidateBoxes fails, the close is cancelled but ok stays true. A later close by another route would then be read as confirmed. I reset ok to false there. Tests should cover three things: the placeholder appears only for unchecked flags, an overlong digit string is rejected without an exception, and a cancelled OK followed by a plain close does not report OK.